Several backend calls in this class build a fresh HttpClient for every request and never release it, so each call leaves a client and its connections behind for as long as the add-in runs. Two of these calls also read the reply's "data" field before checking the "code". When the backend reports an error without a "data" field, the method throws instead of going on to its normal error handling. Every call should release its client when it finishes. An error reply that has no "data" should be handled through the usual code and message path, not crash the call.

Each of the POST helpers in this class serializes its request, creates an HttpClient, sends a HttpRequestMessage, and parses the body with JObject.Parse. Nothing disposes the client, and the first method even says so in a comment. In two of the methods the code reads jsondataResult["data"].ToString() before it checks whether code is "0". The existing comment states that a missing "data" key throws even when the backend reports an error. So an error reply like code plus msg with no data never reaches the error branch. It ends in a NullReferenceException instead.

The smallest fix for the leak is to declare each client with a using declaration. That disposes it when the method returns, and the per-call structure stays as it is. A shared static HttpClient would also avoid socket churn, and the code's repeated pattern suggests it. But that changes lifetime and header behaviour across every method, and I don't want that in this pass. Disposing per call matches the existing shape. The HttpRequestMessage and its content are also never disposed. Disposing the client is the part that matters here.

For the data read, I'll switch to the null-conditional form so a missing key gives null rather than throwing. I'll keep the read where it is, before the code check, and update the comment to say an error reply may carry no "data". The success branch probably uses data, so I still need to look at whether code "0" with no data can occur and what it would do downstream. "code" and "msg" are still read with plain ToString(), so a reply without those still throws. I'm not widening that here.

The other changes alongside this one are similar hardening: JSON parses wrapped so a dead server returns empty or null, registry keys disposed, and worker errors shown to the user. A test here should pin down that an error reply lacking "data" yields the method's error outcome rather than an exception. It should also check that repeated calls still succeed with the client disposed each time.